Images with 16 bits per channel (48bpp and 64bpp) are not handled correctly by this conversion. The pixel copy treats each pixel as three 8-bit channels, which garbles these formats or reads past the data. They should be passed back untouched, as 8- and 16-bit formats already are.

Right now the method divides `source.ColorDepth` by 8 to get `sizeInBytes`. It returns the source unchanged only when that value is below 3. The copy loops further down read three 8-bit channels per pixel, stepping by `sizeInBytes`. The existing comment says the OBLOMATIC library supports only 24-bit, 3-channel images. A 48bpp image gives 6 and a 64bpp image gives 8, so both get into the loops. There each 16-bit channel is treated as bytes, and the output is wrong.

The simplest fix is to widen the early-return guard so it only lets through 3 and 4 bytes per pixel. I'm choosing that over converting 16-bit channels down to 8 bits because the code leaves every other unsupported depth untouched, and doing the same here keeps things consistent. I'll update the comment to explain why. Tests should check that 48bpp and 64bpp sources come back as the very same instance, and that 24bpp and 32bpp images still go through the loops.